The per-person calculation of Auflagen never fills the per-band totals (Bis20, Gr20BisKleiner90, Ab90) for the Gesamthandsvermögen share, the net administrative assets and the capital value of personal Auflagen. An item in one of those bands leaves these totals at whatever they were, so the form shows wrong figures for the beneficiary and for the second entitled person. Separately, for the second entitled person in the Ab90 band, the capital value is counted according to the first entitled person's usufruct flag rather than the second's. Both calculations should produce correct band totals.

The method that builds the per-person Auflagen starts with a guard: its body runs only when `ggst.VerwaltVermInProz` is none of `Bis20`, `Gr20BisKleiner90` or `Ab90`. Inside that block it adds Steuerwert and Verkehrswert to totals such as `PZuLeistendeAuflagenSw`. Further inside the same block sit the "4. Posten" section for `IdBeguenstigter` and the "2. Post" section for `IdBerechtigter2`. Each of these switches on `VerwaltVermInProz` and has cases for exactly those three bands. Because the enclosing condition has already ruled out those three values, no case can ever match. The per-band fields are therefore never touched: `WertDesAnteilsGesamthandsvermoegenAuflagen…Sw`, `AnteiligesNettoVerwaltVermAuflagen…Sw` and `KapWertPersGesAntAuflagen…Sw`. The existing comment even says an item in one of those bands "adds nothing", which is true of the code but not what the band totals are meant to do.

The fix is to move both switch blocks out of the guarded block so they run after it, still inside the method, for every item. The guard then covers only the non-band totals, which is what its comment should say. I keep the guard as it is and do not change its condition. Changing the condition, or adding band cases to it, would alter the non-band totals, and nothing about the bug asks for that. I also considered inverting the structure with an else branch. Placing the blocks after the if is simpler: the switches already select on the band themselves, so an explicit else adds nothing.

While moving the "2. Post" block I notice that its `Ab90` case checks `IsMuEigenschaft1NiessbrBerechtigter` while it reads `KapWertBerecht2`. The `Bis20` and `Gr20BisKleiner90` cases of the same block correctly check `IsMuEigenschaft2NiessbrBerechtigter`. The same slip appears in the second calculation further down that fills `result`: the Ab90 branch for the second entitled person checks flag 1 and uses `KapWertBerecht2`. I correct both to flag 2 so the second person's capital value depends on the second person's usufruct property.

For edge cases, an item whose band is outside the three listed values still goes through the guarded totals exactly as before. The moved switches have no default case, so they do nothing for such an item. An item where both `IdBeguenstigter` and `IdBerechtigter2` equal `idPerson` contributes through both sections. That was the intended structure all along, but it now actually takes effect. The band fields are accumulated with plain `+=`, unlike the guarded totals, which use `GetValueOrDefault()`. If those band properties are nullable, a null starting value would stay null. That probably needs a look at how `persoenlicheAuflagen` is initialised before I rely on the new sums.

Nothing else needs to change structurally. The "3. Post" note that follows the method stays as is. Callers that read the band totals will now see non-zero values where they previously saw only the initial ones. Any consumer that compensated for the empty fields would need checking.

Tests should pin down several behaviours. An item in `Bis20` with `IdBeguenstigter` equal to the person adds its Gesamthandsvermoegen and NettoVerwaltVerm to the Bis20 fields. When flag 1 is set, it also adds `KapWertBerecht1`, or Steuerwert if that is null. The same item must leave `PZuLeistendeAuflagenSw` and `PZuLeistendeAuflagenVw` unchanged. For `Ab90` and `IdBerechtigter2`, flag 2 set with flag 1 clear must add `KapWertBerecht2`, and flag 1 set with flag 2 clear must not. That check belongs in both calculations. A further test should confirm that an item outside the three bands still feeds the guarded totals and no band field.